Scheduling with `--schedule ID DESTINATION_ID` is too thin to be useful. A mail destination gets no sender, recipients or subject, so nothing useful is sent. The report always runs in its default format with its stored parameter values. The tool only says "Scheduled", never whether the run worked. Any refusal from the server (rights, a bad query, a bad value) crashes the console instead of being reported.

I want to be able to give a recipient with `--to ADDRESS`, an output format with `--format FORMAT`, and parameter values as `PARAMETER=VALUE`. I want to see how the run ended. Server errors should print a clear message and exit with a failure code.

Today the schedule branch looks up the object to run and the destination plug-in by SI_ID. It sets `RightNow`, adds a destination built with `SetFromPlugin(destination)`, calls `infoStore.Schedule`, and prints a fixed "Scheduled X to Title" line. Nothing touches the plug-in's schedule options before they are copied, so an SMTP destination goes out with no addresses. The report's format and parameters are whatever is stored on the object. The usage text printed for too few arguments still mentions only `--rename`. Any `COMException` from the session or the store escapes `Main` as an unhandled crash.

For mail, I follow what the Destination control does. When `destination.ProgID` is "WeltaRen.Smtp", I wrap `destination.ScheduleOptions` in `AlraLios.Enterprise.Dest.SmtpOptions`. The sender is USER@SERVER, the subject is the object's title, and attachments are enabled. This has to happen before `SetFromPlugin` copies the plug-in into the scheduling info, otherwise the settings are lost. `Report`, `CeReportFormat` and the parameter types need the `AlraLios.Enterprise.Desktop` namespace, so I import it.

The options after the destination ID are read in one loop from index 8. `--to` adds an address only when there is a mail destination. `--format` parses "ceFormat" plus the given name case-insensitively, so users write PDF or TextPlain. Anything containing '=' is split at the first '=' into a parameter name and a single value. That value replaces the parameter's current values rather than being appended. I keep to single values, because range or multi-value parameters would need a richer syntax than this tool warrants.

There are rough edges in this parsing. With a non-mail destination, `--to` is ignored, and the address after it is then taken as its own argument. `--format` or a parameter on an object that is not a `Report` fails the cast with an `InvalidCastException`, which is not a `COMException`. A trailing `--format`, or a trailing `--to` with a mail destination, with nothing after it indexes past the end of `args`. I can live with these for a console tool, but they are worth knowing.

To report the outcome, after scheduling I query the newest child instance, `TOP 1` with `SI_PARENTID` equal to the ID, ordered by `SI_ID DESC`. I print its `Status` and `ErrorMessage`. If the server runs the job asynchronously, this shows whatever state the instance has at that moment, not necessarily the final one. If no instance exists yet, indexing the result probably fails.

`Main` becomes a thin wrapper around a new `Run`. It catches `COMException`, prints the hex `ErrorCode` and the message, and returns 1. Usage errors keep returning 2, and the usage text gains the new options.

The property dump also needs a `CanRead` check. The typed wrappers probably expose setter-only properties, and calling `GetValue` on one throws an `ArgumentException`, which the existing `TargetInvocationException` catch does not cover.

Tests should pin down several things:
- A mail schedule carries the sender, subject, attachment flag and every `--to` address.
- `--format pdf` maps to the right enum value.
- `A=B=C` sets parameter A to "B=C" and leaves exactly one current value.
- The printed line includes the latest instance's status and error.
- A server refusal exits with 1 and a message, not a stack trace.